Some local variable names in the notes layout and painting code say the wrong thing. In the routine that arranges notes, the variable that tracks the next horizontal position to the right of a stacked note is called as if it were a y coordinate, and a comment has to warn readers about it. In the empty-panel paint code, the brush for the grey "Double click or drag data here to add a new note" hint is called red. I want these names to match what they hold so the code reads correctly, with no change to layout or painting.

In the layout routine, once HeightNoteControl has been placed and saved, a loop fills the space to its right with notes whose height is no greater. RightFindX holds ntcontrol.Right, the right edge of the column. RightFindY starts at HeightNoteControl.Right + 2 and moves to each placed note's Right + 2. It is then used as the X of the new Location, with FindY as the Y. So it is an x coordinate, and the first sentence of the comment above it exists only to say that. In the paint handler, the brush named redBrush is created from Color.FromArgb(160, 160, 160), which is grey, and is used to draw the hint text when no notes exist.

The fix is to rename, not to work around the names with comments. I'll call the moving position NextRightX, because it is the x where the next note to the right goes. Once the name is correct, the warning part of the comment can be removed, leaving only the sentence about what the loop places. I'm keeping RightFindX. It is also an x coordinate and its name is acceptable, and renaming both would make this harder to review. I'll call the brush hintBrush, after what it draws, rather than after its colour, so the name stays right if the shade changes.

Everything else has to stay the same: the loop condition RightFindX - NextRightX > Consts.NoteMinimumSize.Width, the width passed to FindNoteByHeightAndWidth, the 2-pixel gap, the break when no note is found, and the null check and Dispose on the brush. Both variables are locals, so nothing outside these methods refers to them. Other files are getting similar clean-up renames, and a search should confirm that none of them refers to these locals.

Behaviour does not change, so there is nothing new to test. Any existing layout test should still place right-hand notes at the previous note's Right + 2 with the same FindY, and stop when the remaining width is no longer greater than the minimum note width. The empty-panel hint should still appear in the same grey.